On a first start, with no database on the machine yet, the app has no History or Phonebook tables. The startup database fix only repairs tables that already exist: it adds the missing phonebook columns and rebuilds History while Duration is still INTEGER. A fresh install therefore has nowhere to save calls or contacts. The startup fix should also set up a brand-new database, including its folder and both tables in their current shape. It must still leave an existing database and its rows alone, and it must stay safe to run on every start.

Right now `Fixer` runs `FixPhonebook` and then `FixHistory`. Both assume the tables are already there. The phonebook step adds columns only when they are missing, and the history step rebuilds History only while Duration is INTEGER. Nothing creates the database folder or the tables, so a first start gets no tables. The database lives under databaseFilePath, and the connection string points at galtezodb.db in it.

I'll add a first step, `CreateTables`, that runs before the two existing steps. It calls `Directory.CreateDirectory` on databaseFilePath, which does nothing if the folder already exists. Then one command runs `CREATE TABLE IF NOT EXISTS` for History and for Phonebook. History gets Duration as TEXT, IsCheckedHistory defaulting to 'False', the columns through CallStateForXAML, and an autoincrement Id. Phonebook gets Groups and Netsantral defaulting to 0. Because new tables already have the current shape, the later steps should find nothing to change: the columns are present and Duration is not INTEGER. Old databases keep their tables, and the existing steps upgrade them as before. I prefer this to having each reader or writer create tables lazily, because the schema then sits in one place and the startup sequence stays idempotent. The errors are caught and logged the same way as in the other steps, so a failure here does not stop `FixPhonebook` or `FixHistory`. The doc comment on `Fixer` needs to mention the new step.

Tests should cover both paths. From empty (both tables dropped), `Fixer` must leave a database where inserting a contact returns 1, and where a history insert can then be found by its UniqueId. From the old shape, with Phonebook missing its columns and History with an INTEGER Duration, the rows must survive, Duration must become TEXT, and a Netsantral extension must be selectable.